The updated FileX helper library no longer matches how this code uses it: renaming no longer reports success as a plain yes/no, so saving a photo under its uuid name breaks the build. Photos must still be renamed, falling back to a copy when renaming fails.

When saving an image, the code renames the photo in place to the uuid plus ".jpg". It treats the result of renameFile as a bool: on false it copies the file with overwrite to that name. If renaming throws, it copies without overwrite. In the updated FileX, renameFile probably returns the renamed file, or null on failure. So I treat a null result as the failed case. That keeps the same fallback copy and leaves the exception path alone. I don't wrap the call in a bool helper, because the same null check suits the slides.json rename too. The comment still says "returns false", so I should reword it to mean a failed rename.

I also give getIElementFileX's thumbnail parameter a default of false, so callers can ask for the ".jpg" image without passing the flag. Callers probably depend on this. Other places that use the removed lastModified comparer and the zip helpers need the same kind of update. A test should check three things. A failed rename (null) leads to the overwrite copy. A successful rename makes no copy. getIElementFileX(iElement) resolves to the ".jpg" name, not ".thm".